When the bank's statement call fails, or returns an answer without status metadata, the statement entries endpoint answers as if nothing happened: a 200 with an empty list. Callers cannot tell "no new statements" apart from "the bank call broke". The failure should come back as a server error that carries the bank's reason, and still nothing should be saved.

Today the test for a bank answer of "FAILED" only checks that fetching MoneyTracker/v1/StatementEntry/statemententries/2 returns "[]", that the bank request was made, and that the stored entry count is unchanged. So the endpoint probably swallows the failure, much like the category controller's TestStuff, which catches every exception with an empty block and returns its list. In this change TestStuff becomes an ActionResult<List<Category>> that returns StatusCode 500 with the exception message. I intend to treat the statement endpoint the same way rather than invent a new error shape, though I still need to look at how that controller detects a failed bank status today.

The test should pin down three things. A "FAILED" status gives InternalServerError and the body contains "FAILED". An answer with only Data and no metadata also gives InternalServerError; this edge case is easy to miss, because a null status field could slip through as success. And the bank request is still made while the entry count stays the same, so nothing is persisted. The test's name changes to reflect that it now expects an error answer.